Comparing scans through the same Report object a second time is unreliable. Findings and tables from the earlier run can carry over. A table the baseline lists no key for can still show up in the report. A missing or unreadable scan file breaks the background work without telling the user. Each run should start fresh, leave out unkeyed tables, and end with the error as its last status message.

Today Do_CreateReport empties the DataSet with mData.Clear(). That keeps the OLD_ and NEW_ tables from the last run in place and never resets mFindings. A second CreateReport on the same instance therefore probably collides with or reuses stale tables and adds to the old count. I'll clear mData.Tables itself and zero mFindings, so each run rebuilds from scratch. When the baseline's Config_ScanItem has no row for a table, Do_GetIDColumn gives an empty key. Do_CompairTables still runs on that table, so its rows can be marked and reported. I'll skip comparing any table whose key is empty. Do_MakeReport walks that table too, but it has no marked rows, so it drops out of the report. The work runs on mThread and has no error handling today. A missing file throws there, and nobody hears about it.

I'll wrap the body in a try. ThreadAbortException from cancelling stays silent. Any other exception becomes a final notification carrying its message, and OnFinished is not raised. The tests should check two things. First, a rerun against a baseline with the FileSystem item deleted leaves mAdded out and shows "Findings: 0<br>". Second, a missing file ends the thread with a last status that names the file, and OnFinished never fires.